The Role object class has no constructor, so the object web is never told how a role is keyed. Roles need to be findable both by the role itself and by their principal ID, the same way users and teams are.

RoleObjectClass declares its name, ID and component constants but never passes a component layout to the WebObjectClass base. Without that, the web probably cannot index roles or resolve them by principal ID. Sibling classes such as UserObjectClass and TeamObjectClass are getting constructors of the same form. I'm following that pattern: a parameterless constructor calls base with OBJECT_CLASS_NAME, OBJECT_CLASS_ID, two components and a null class event handler. The role component uses RoleKeyProducer and the principal ID component uses GuidKeyProducer, both with attribute 0.

Roles differ from teams here. A team's thumbnail uses ATTRIBUTE_CAN_REPLACE, and a user's PUID may be null. A role's keys are fixed at creation and always present, so neither flag applies. Roles also get no event hooks; role member link changes are already hooked by TeamObjectClass, which runs onTeamChanged. The class registration that builds this object still needs a look. A test should check that a role can be found by its role key and by its principal GUID.